The end-to-end test names and file header comments carry job codes such as J26, J27, J28 or J34, and ranges like "J26-J32". The names describe behaviour well enough on their own. The codes are noise to anyone who doesn't know the numbering, they make names longer, and they go stale or mislead when tests are moved or regrouped. Today several tests even share one code. I want every test to be named only by the behaviour it checks, and the header comments to stop citing code ranges. The tests themselves should stay exactly as they are.

Right now the battle panel tests use names like J26ShopBuysTwoItemsWithTheGoldOfAKillAndSellsOne, J27HudExperienceBarCountsFromTheLevelReached and J32EndScreenShowsTheGamesFiguresAndRewardsThenTheLobbyTheNewGold. The header comment says the file covers "the battle's panels and the end of a game (J26-J32)". The same convention runs through the room, battle, login, replay and profile test classes I am touching alongside this one. In every case the prefix is a job code, and everything after it already says what the test checks.

The problem is that the codes carry no meaning inside the codebase. They are also inconsistent. Several tests share one prefix: there are two J27 tests in this file besides a third J27 further down, and J26 appears twice. The ordering is broken too, with J26ATapOnTheMapsShopOpensTheShop and J27TheSummonerSkillsHasteShowsAsABuffWhileItLasts sitting after J32. Elsewhere, J43 lives in the login tests and J35 opens the profile tests. So the code neither identifies a test uniquely nor tells you where to find it. The "J26-J32" header range is already only approximate for what the file contains.

I could keep the codes and fix them: renumber them, give every test a unique code, and update the ranges. But that just moves the maintenance cost somewhere else. Every time a test is added or regrouped, the numbering needs care again. Plain behavioural names are sufficient, and they read better in test runner output. So I will drop the prefix entirely and keep the rest of each name character for character. I will also edit the header comments so they no longer cite ranges, while leaving the rest of their wording alone.

Edge cases mostly concern name collisions. Once the prefixes are stripped, two tests in the same class could end up with the same method name. In this file the remaining names are all distinct: ShopBuysTwoItems…, ATapOnTheMapsShopOpensTheShop, HudShowsTheHero…, HudExperienceBar…, TheSummonerSkillsHaste…, and the rest. In the replay tests the four J34 tests and two J33 tests also stay distinct. The same check is needed in every other class I rename, including the ones I'm not looking at right now. Comments that sit just above a test, such as the explanation of the 110 experience on the HUD bar, don't mention codes and stay as they are.

Other things to update: anything that refers to these tests by their full name. That could be filter expressions in build scripts, CI configuration, or docs that list jobs by code. I still need to search the repository for "J" followed by digits and for the old method names, so a test filter doesn't silently match nothing. The [Fact] attributes, [Collection("engine")], and the test bodies are unchanged, so behaviour and test grouping stay the same.

For verification, no new test is needed. The suite should build and discover the same number of tests as before, every one under its new name, and all of them should pass just as they did. A quick search afterwards should confirm that no J-coded method names or J-ranges remain in the test files.